The stock tests leave every material they create in the shared test database. Across runs, and across the other test classes in the same collection, these leftovers pile up. Material names, lists and counts then drift, and any test that relies on how many materials exist behaves differently depending on what ran before it. After each stock test, the materials it made should be gone again, the same way the warehouse and quotation tests already tidy up. That way a run leaves the database as it found it and results do not depend on test order.

Today each stock test calls `Kit.NewMaterial(db)` or `Kit.NewMaterial(db, safetyStock, category)` inside a short `Kit.Db()` block. It then goes on to post goods-received notes, payments, stock rows and statements against those materials. Nothing ever removes them. The class is a plain `[Collection("Warehouse")]` class with no teardown. The goods-received test, the payment test, the stock query test, the warning test and the supplier statement test each add one or two materials that stay behind.

The warehouse and quotation test classes already follow a pattern. Each implements `IDisposable` and keeps a `readonly List<int> made`. It passes that list into `Kit.NewMaterial`, so every created id is recorded, and it calls `Kit.Cleanup(made)` from `Dispose`. I want the stock tests on the same footing. xUnit builds a fresh instance per test and disposes it afterwards, so a per-instance list scopes the cleanup to exactly one test. A failing assertion still triggers `Dispose`, which a manual delete at the end of each test would not.

I could instead delete materials at the end of each test body, or sweep by name prefix. The first is skipped on failure. The second could hit materials another class in the collection is still using. Recording ids at creation is precise, and it reuses the helper the other classes depend on. The list goes in as the second argument, before the optional safety stock and category. So the warning test's calls become `NewMaterial(db, made, 10, category)` and `NewMaterial(db, made, 5, category)`.

The edge cases sit in the cleanup rather than the tests. These materials end up referenced by `StockIn` details, `Stock` rows and payment records made by the tests. Deleting the bare material would likely fail on those references. I need to check that `Kit.Cleanup` removes or tolerates the dependents, and that it copes with an id the test already deleted itself. Suppliers from `Kit.NewSupplier` and categories from `Kit.NewCategory` are still not tracked here. That is acceptable for now because the pressure is on material counts, but it is worth a look later. The stock row added directly in the stock query test also refers to a tracked material, so cleanup has to reach it too.

No assertions in the stock tests themselves change; the only difference is the teardown. What should be pinned down is that after any stock test the material table has the same count it had before. The clearest check is running the stock class before the warehouse material test and seeing that test take the same branch it takes on a clean database. Each existing stock test should also still pass with the extra argument.